Several small getters and UI methods store a value in a throwaway local with a meaningless name (nummm, jReturn, str, val, heroInfo2, and similar) only to return or assign it on the next line. This clutters the code and hides intent. The cleanup should remove that noise without changing any behaviour.

Right now GetMacrotiaMaxProduceNum, GetShrineEveryUnitsExp, GetShrineEveryTimeGetExp and GetShrineMaxTimeGetExp each parse a GlobalConfig value with int.Parse into a local named nummm and then return it. The same pattern repeats elsewhere. There is a jReturn in GetFightingRewardTime, str and val in the gain-detail methods, and heroInfo2/heroInfo3 and eidolonInfoMapByEidolonID locals used exactly once. None of these locals is reused, checked or logged. They only add lines and obscure names. I return or assign the expression directly. I leave out any extra null or parse handling, because that would change behaviour. int.Parse still throws on a missing or bad config value, just as it does now.

Evaluation order and the number of calls stay identical, since each local was read once right after being set. The calls through GetInstance() keep happening the same number of times. Existing tests should still pass. A test worth having checks that each getter returns the parsed config value for its key: MACROTIA_MAX_NUM, shrineExpPerUnit, shrineUnitMin and shrineUnitLimit.